Several methods in the conversion code have names that do not match what they do. The parameter builder for floor mappings is called a footing builder, and its local variables have cryptic names. The export steps are named after rebar, beams and a generic "run". Please rename these methods and variables to match what they actually handle, so the export pipeline reads correctly and no one is misled when maintaining it. Behaviour must not change.

The builder that the 床 case of the mapping switch dispatches to is named BuildFootingParams. Yet it casts the element to FloorType and ends by recording two entries: the width of compound-structure layer 0 in millimetres under 断面寸法, and layer 0's material name (empty when the id resolves to nothing) under 配筋情報. So it builds floor parameters, not footing ones, and I rename it CollectFloorParams. That also fits the sibling builders CollectBraceParams and CollectWallParams. The locals ss and ds say nothing, so they become widthType and rebarType, following the comment that describes size versus reinforcement.

The same problem shows up elsewhere. CollectRebarElements actually places columns, 間柱 and 基礎柱 and returns the base-plate dictionary, so it becomes PlaceColumnsWithProgress, and the hp variable becomes basePlates. The chained step calls in the driver follow the same pattern, and the comment there needs rewording to match. Parameters named s/v/i/j, the on_list variable and T loop indices also get descriptive names. This is purely a rename with no behaviour change. The risk is a missed call site, which the compiler catches, and any reflection- or string-based lookup of these names, which probably does not exist but still needs a check. A test should confirm that a floor mapping still yields the same entries, with the same types and values, as before.